The trading tooltip spin controls name the same hold-to-repeat direction in different ways: one uses Add/Subtract, another uses Plus/Minus. These should be unified under a single consistent naming so the repeat logic reads the same everywhere and future controls don't add a third variant.

In this common trading tooltip control, the left-button mouse-down handlers set clickedBtn to NumericValueOperations.Add or Subtract. Each handler resets timer1.Interval to 500 and enables the timer. The tick handler switches on clickedBtn to call IncrementValue or DecrementValue. The sibling control in the Trading namespace does the same thing with Plus and Minus stored in _numericValueOperations. The names describe one concept, repeating a step while the button is held, but they disagree. That is probably because the enum carries duplicate members or each control grew its own.

I'll settle on Increment and Decrement because they match the method names IncrementValue and DecrementValue that the cases dispatch to. I'm renaming the existing usages rather than mapping one set onto the other. Both controls change together. The enum declaration and any other references to Add, Subtract, Plus or Minus still need a look so nothing is left pointing at an old member. Behavior should not change. A test should confirm that holding each button keeps repeating in the right direction.